In the receive completion path, the comment about appending the received files with counter handling sits above the step that copies Uri.dat and Ht.dat to the host directory, not above the append step. Readers are misled about which block does what. The comment should label the append work, with no change in behaviour.

After logging the receive result, the code first copies "Uri.dat" and "Ht.dat" with CopyToMyHost when Retcd is 0 and gudtMyIni.XmlMyHostDir is not blank. It then calls ApendSyori for the same two files to fill lngUriBytes and lngHtBytes. The comment meaning "append the above files, counter-based processing" comes before the host copy block, so it reads as a description of that block. The copy is really a separate, conditional step, and the append happens after it.

I only move the comment and its following blank line so they sit directly above the two ApendSyori calls, below the End If of the copy block. I could have reworded the comment or added a second one for the copy, but the existing text already describes the append correctly. It is just in the wrong place. No statement, condition or call order changes, so Retcd handling, the host copy and the byte counts behave exactly as before. A test has nothing new to check beyond confirming the build and the existing receive flow are unaffected.